The barcode printing code builds its fixed settings in roundabout ways. It parses the 180×50 size from strings, parses the rotation from a lowercase string at runtime, and sets the barcode type through a throwaway variable. This obscures intent and defers to runtime what the compiler could check. Write these settings plainly, with identical behaviour.

In this report path, the barcode dimensions come from Convert.ToInt32("180") and Convert.ToInt32("50"). The rotation is set by a case-insensitive Enum.Parse of "rotatenoneflipnone" into RotateFlipType. The type is declared uninitialised, then assigned from a second variable holding CODE128B. All of these produce fixed values: 180, 50, RotateNoneFlipNone and CODE128B. Each detour only hides that, and the string parse could fail at runtime rather than at compile time if the name were ever mistyped. I'll write the literals and the enum members directly.

The same pattern recurs in the other barcode-printing forms. One of them uses a cast, (TYPE)30, for the type, and I'll replace that with the named member CODE128B. I should check that 30 really maps to CODE128B in BarcodeLib's enum before treating the two as equivalent. Forms that use CODE128C keep that type. The UNSPECIFIED guard stays and is still trivially true. A test should confirm that the encoded images stay 180×50, unrotated, and in the same symbology.